With Prestige, when the owner's bar holds two copies of the same card, clicking both copies does not select both. The second click selects or deselects the wrong entry, so the pick is wrong. Each copy should be selectable on its own, and clicking an already marked square should still deselect it.

Right now the Prestige click handler takes `idx` as the index resolved for the clicked square and checks `instance.picked.Contains(idx)` to decide between deselecting and selecting. With duplicates, probably both squares resolve to the same card index. The second copy's click then finds `idx` already picked and deselects the first copy instead of marking itself. So duplicates can't both be chosen, and an unmarked copy can undo a marked one. I'll check how `idx` is derived upstream to confirm this.

I'll fix it inside the handler, not in the index lookup, which other code probably relies on. If `instance.pickedSquare` already maps some index to this exact square, I use that key, so clicking a marked square again still deselects it. Otherwise, if `idx` is taken, I scan `barOwner.data.currentCards` from the end for an unpicked index with the same `cardName`. The test should give the owner Rat, Rat, Gremlin and click both Rats. The expected result is that Gremlin and Prestige stay and the third card becomes Legendary. The existing single-copy case should still pass.